Scheduled notifications and notification taps misbehave on Android. When the app process has been killed and restarted before a scheduled alarm fires, the alarm finds no configured manager and fails instead of showing the notification with the app's icons and defaults. Tapping a notification's body opens nothing and gives the app no event telling it which notification was tapped. A notification posted again under the same id keeps its old button data, so a button tap reports stale values. All three should work: restarted alarms show correctly, body taps open the app with the notification's details, and reposts use current data.

Today the alarm intent built when scheduling carries only the title, message and id. The alarm handler falls back to AndroidNotificationManager.Instance for the small icon, large icon and defaults, and dereferences it unconditionally. After a process restart that shared instance does not exist yet, so the handler cannot work. I will put the small icon, large icon and default values on the alarm intent itself, under the same extra names the handler reads, and make the handler tolerate a null Instance by falling back to 0. When there is no instance it should read the large icon extra rather than skip it. Rebuilding the manager from persisted settings would be heavier. The intent is already the thing that survives the restart.

The body's content intent is a bare new Intent() with only title and message. It names no component, so a tap starts nothing, and it lacks the id and the marker extras GetNotificationEventArgs probably relies on. The button intents already name NotificationPendingIntentActionType and carry those extras. I will build the body intent the same way when that type is set, adding the identifier and the NotificationText marker. When the type is null it stays a plain intent.

Once the body and buttons name the same activity, their request codes matter. The body currently uses id, and the buttons use id * 100 + actionId with actionId starting at 0. For id 0 those collide, and colliding pending intents with equal intents get merged. I will give the body id * 100 and start actionId at 1, so each notification's intents occupy distinct codes. The button pending intents are only Immutable. Without UpdateCurrent, reposting the same id reuses the earlier pending intent with its old extras. Adding UpdateCurrent alongside Immutable refreshes them.

Tests should pin each behaviour. A broadcast to AlarmHandler with no manager instance must post the notification with the given defaults and icons. Since Instance is a singleton, that test has to run before any test creates the manager. That means a by-name test orderer and a lazily created manager in the tests. Posting id 12 twice with different button data and tapping must report the second data. Tapping the body must yield event args for the right notification.